Under Mono, refreshing the users tree in the UAT client can hang the application. This happens while a splash thread is still active. The tree should rebuild its default and custom group nodes without blocking. The visible result should stay the same, with both groups expanded and nothing selected.

UpdateUsersTreeView clears UserTreeView.Nodes and builds the default and custom group nodes. It expands both groups and adds them to the tree, then sets SelectedNode to null. Clearing the nodes, adding the groups and resetting the selection hit a live control, though the custom group is expanded before it is added. When a node that is already attached to the tree is expanded, the window scrolls and repaints. Under Mono, that scroll probably waits on X events, and the splash thread is consuming those events, so the wait never finishes. I could build the whole subtree detached and expand it before adding. But the default group's position in the build relative to its expansion isn't clear from this method, and this may not cover every path.

The simpler fix is to wrap the rebuild in BeginUpdate and EndUpdate, so no drawing or scrolling happens while nodes change. EndUpdate has to run before SelectedNode is cleared, so the selection reset applies to the redrawn tree. If an exception occurs in between, redraw stays suspended, so try/finally may be worth considering. A test should check that the rebuilt tree still has both group nodes, that both are expanded, and that SelectedNode is null.